In the producer performance report, clicking a producer row to drill down misses some of that producer's kegs. Collaboration kegs, whose producer list names more than one producer, drop out. Drilling into a producer row should return every keg grouped under that row, collaborations included.

Right now GetSelectedProducts filters the kegs kept from the last ClassifyProducts call by matching MenuItemProductDetail.FullProducerList against the selection string. The rows are probably keyed by the beverage's producer name, so the two keys disagree. A collaboration keg brewed by North with a list of "North/South" sits in the "North" row, but the drill-down compares "North/South" to "North" and fails. The fix is to filter on the same field the rows are named by, Beverage.BeverageProducer.ProducerName. I could instead split FullProducerList, but then a keg would match several rows and the drill-down would stop agreeing with the row it came from. One thing still needs a look: a keg whose Beverage or BeverageProducer is null would now throw where it did not before. The result stays lazy. A test should classify a collaboration keg and a normal keg from one producer, check that only a single "North" row appears, and check that selecting "North" returns both kegs.